Each time the clan ranking screen resumes, its UI subscriptions are registered again while the old ones stay alive. Toggling global ranking then notifies the presenter once per past resume. Only the latest set of subscriptions should be active, so each press is handled exactly once.

RegisterSubscriptions builds a new CompositeDisposable on every resume and assigns it over the disposables field. The old composite is never disposed, as the doc comment admits. Earlier subscriptions, such as the GlobalRankingToggle handler that calls presenter.OnGeneralButtonPressed when the toggle turns on, therefore keep firing until OnDestroy. OnDestroy only reaches the latest composite, so the older ones probably leak as well. The fix is to dispose the current composite before replacing it. Disposing in a pause hook would also work, but keeping it inside RegisterSubscriptions makes the method idempotent by itself, and that is what the comment should describe.

One edge case is the first call. The field has to be non-null before the first resume, ideally through a field initializer, so I still need to check that. Disposing an already-disposed or empty composite should be harmless. A test should resume the screen twice, turn the toggle on, and assert that OnGeneralButtonPressed runs exactly once.